In the butterfly setup for chapter 21, the butterfly never appears at the fourth spawn position. It only ever lands on the first three, and the first position comes up twice as often as the others. All four positions should be reachable with equal chance.

Init_ButterFly draws num with Random.Range(1, 5). With integer arguments the upper bound is exclusive, so num is 1 to 4. The switch handles the low values explicitly, including the case that assigns Pos_3. Everything else, which is only a draw of 4, goes to the default, and the default also assigns Pos_1. So Pos_4 is unreachable, and Pos_1 gets two of the four outcomes. The existing comment even documents this. I'll make the default assign Pos_4 and reword the comment to say only that a 4 falls to the default.

I'd rather fix the default than widen the range or add a case 4. The range already produces exactly the four values needed, and adding an explicit case would leave a dead default. I haven't touched index and index2; whether they need per-position values still needs checking against the explicit cases. A test should run many draws and confirm that each of the four positions is picked.